The integration tests keep repeating the same plumbing: booting the level scene, registering a custom room, adding child objects under a parent, faking a hero entering a trigger and pressing the action button, and tapping or tilting the gamepad. Much of this lives in the shop-world helper even though it has nothing to do with shops. It also needs awkward workarounds, such as a "don't boot" flag so a test can edit the HUD prefab first. These tests should read as short sequences of player actions, built on shared helpers, with the assertions unchanged.

Two tests in this file lean on ShopWorld for things that are not about shops. The heart test calls LevelScene.Boot itself, overwrites the sprites in the HUD prefab's HeroGUI, and then calls ShopWorld.Play(0, false) so the shop world skips its own boot. The generator test boots, registers a scene built from GeneratorRoom under LevelScene.Name, and plays the shop world. It then finds the lever, sends OnTriggerEnter2D to Clu's heroTrigger, and presses InputManager.S.triggerAction. GeneratorRoom builds its hierarchy with ShopWorld.Part. The same patterns show up in the relic and caravan tests.

The root problem is that the helpers sit in the wrong place and take the wrong shape. Part is a generic "child object with these components" builder, and the other builders in TitleScene (DescriptionPanel, and probably a text Label) belong with it. I'll move it into TitleScene as Child and bring it in with a using static import, so unqualified Child and Label calls work here and in ShopWorld. The equipment prefab builder in ShopWorld then calls Label with an explicit text argument. The only reason the boot flag exists is to let a caller touch prefabs after boot but before the level loads. A setup callback says that directly: ShopWorld.Play(0, setup) boots, runs the action, then loads. That is cleaner than exposing the boot/load split to every caller.

For input, Press and Stick on ShopWorld become Pad.Tap and Pad.Down, a small gamepad helper that reads as a player pressing buttons. The trigger dance of sending OnTriggerEnter2D to the hero trigger and then pressing the trigger action turns into ShopWorld.Use. It takes either a transform, like the lever here, or a triggered component, like the NPC or save place elsewhere. Building a trigger object (an inactive GameObject tagged HeroTrigger with a trigger BoxCollider2D) becomes ShopWorld.Triggered<T>, and the caller activates it. For a custom room I'll give LevelScene a Play(room) that boots, registers the scene and loads it. That replaces the three-step sequence plus the unrelated ShopWorld.Play call in the generator test.

A few details have to hold. Child must keep Part's semantics. It parents with SetParent(parent, false) and adds the components in order, so components under an inactive parent stay asleep until the parent is activated. GeneratorRoom depends on this, because it wires the generator before calling go.SetActive(true). The heart setup callback has to run before the HUD is instantiated from hudCanvasPrefab, or the renamed sprites won't reach the live HUD. Use must press only after the trigger has registered, so the order of enter and press stays the same. The mana drop is still parented under the loading screen prefab's parent, as before.

Everything in ShopWorld that still uses Part or Label needs updating, along with the other test classes that call ShopWorld.Press and ShopWorld.Stick or build trigger objects by hand. Once nothing uses them, ShopWorld's P1 property and the System import can go. Any other callers of the old Play(chips, boot) signature probably need checking too.

No assertion should change. The heart test must still show 4/4, 3/4, 0/4 after losing five points of health, and four full hearts, four total and zero RP after three submits. The generator test must still see exactly one Resource right after use and still one after 45 frames. If these still pass, the helpers reproduce the old boot order, trigger handling and input timing.